The container tests, and the code they call, refer to the standard-library container types by opaque two-letter names such as std.bh, std.gk, std.fn, std.lh, a.ei and kv. A reader cannot tell which cast means "narrow string", "message map tree" or "string set iterator" without looking up layouts elsewhere, and that is where mistakes creep in. The types should carry names that say what they are: string, tree, iterator, insert result, range, pair, char array, array owner. The tests should read in those terms and keep checking the same behaviour as before.

The tests in ContainersTests use the container helpers on Module1 (MessageMapInsert, StringSetInsert, DatIndexEnd, ZipIndexFind, ArrayOwnerReset and the rest) through casts to types named std.bh, std.gk, std.he, std.bj, std.dc, std.ge, std.gl, std.gi, std.fn, std.fx, std.fl, std.fp, std.lg, std.lh, std.li, std.lj, std.la, std.bd, std.cs, std.hb, std.my, a.ei and kv. These names carry no meaning. The comment at the top of the tree code even has to spell out "set of strings (std.fn)" and "FOMsg's multimap (std.gk)" so a reader can follow it. Inside one test, std.ge and std.gl are both iterators over the same message map, and only the letters tell them apart.

I am giving each type a descriptive name and updating every use, rather than adding aliases or writing comments next to each cast. Aliases would leave two names for one type. Comments at each cast would drift out of date. The names follow what the code already does with each type. std.bh is the string handled by StringConstruct, StringSize and StringCompare, so it becomes NarrowString. The 28-byte Alloc in New fits that. The trees become MessageMapTree, StringSetTree, DatIndexTree, ZipIndexTree and NumberMapTree. The objects owning them become MessageMap and DatIndex. The iterators used with End and Increment are named by container. The message map has two iterator types: the one from MessageMapEnd becomes MessageMapConstIterator, and the one from LowerBound and UpperBound becomes MessageMapIterator. The insert outputs become the matching InsertResult types, and the equal-range output becomes StringSetRange. Pairs get names by what they hold: NumberStringPair, NumberStringPairBase, NumberCStringPair, IntStringPair, StringIntPair. The char buffers go under NativeArrays, as CharArray and CharArray8192. kv becomes ArrayOwner.

The rename must touch every file that declares or takes these types. That includes the Module1 partials with bnc, bne, ccv, ccy, AllocatorConstruct and ConstructPair, the StringKeyLess comparer, and the tree layout comment. The renamed and unnamed copies of a type cannot live side by side, so the whole project moves at once. Some names stay as they are. One is std.fs._Node in the EraseSubtree call. Others are the Module1 method names bnb, bnc, cct and ccv. Renaming them too would widen the change, so they wait for later. Whatever name std.bf ends up with, I still need to check that it stays consistent.

The risky part is merging two letter names into one new name by mistake. ge and gl must stay distinct. So must fl and lh. DatIndexIterator (lh) and ZipIndexIterator (lj) must remain separate types even though one test walks the same index buffer with both. The layout comment has to keep its offsets exactly: string at +12, colour +40, nil +41 for the 44-byte set node, and key +12, string +16, colour +44, nil +45 for the 48-byte map node. Only the type names in it change.

Behaviour must not change. Every cast keeps its pointer, offsets and Alloc sizes, such as 28 for strings, 32 for pairs, 12 for the var list and 4 for the array owner. The helper signatures change only in their parameter and return types.

For testing, the existing assertions are the guard. They are the message walk "1a", "2b1", "2b2", "3c" with the lower and upper bounds, the string set walk forward and back with its equal ranges, the index walks ending in "c.frm", the 101-entry descending check, and the array owner's release. They should pass unchanged with only the type names swapped. That shows the rename kept every layout and call the same. A clean build across all the partial files confirms no old name is left.